The directory user models carry only one-line summaries, so it is hard to tell what they are for and how they map to JSON. The full model and the short search-result model look alike and are easy to confuse. Several properties surprise readers: a birthday kept as text, a functional manager next to other manager fields, assistants as short user models. Each model and these properties should explain themselves.

UserModel extends BaseUserModel and has short summaries ("Полное имя", "День рождения", "Функциональный руководитель", "Помощники"). UserModelLite implements ISearchResult and maps Id through JsonProperty("id"). Nothing says which model is the full one and which the short one. Nothing says that underscored names like Proxy_Addresses bind by their C# name without attributes. Nothing says that Birthday is a raw string from the server rather than a DateTime, or how FuncManager relates to the manager name and login fields. I should check which of those fields really exist before I name them. I also need to look at whether every UserModelLite property, not just id, has a camelCase name before I say the whole model maps that way.

This is a documentation pass only, with no change to behaviour or serialization. I add one clarifying line at the top of each model summary and of the FullName, Birthday, FuncManager, Assistants and Id summaries, and keep the current Russian and English text, since other tooling or readers may rely on it. The same pass is being made on the other response and request models, so the wording should match theirs. There is no runtime behaviour to test. A build that still produces the XML docs without warnings is the check.